Calling Set_Appserver again to reconnect leaves the earlier client channel open, so each reconnect holds onto another server session. After enough reconnects the server probably stops accepting new ones. Reconnecting repeatedly should keep working indefinitely, without stalling or failing.

Right now Set_Appserver stores the two arguments in g_valueA and g_valueB, which InicializaServer reuses when it reconnects. It then overwrites com with a fresh channel from ServiceWrapper. Nothing closes the channel it replaces, so the session stays open on the server until it times out. A client that reconnects several times will probably run into the server's session limit, and later connections will hang. I plan to abort the old channel before creating the new one, and only when com is not null, because the first call has nothing to release. I prefer Abort to a graceful Close: the old channel may already be faulted, and Close could throw or block. I also need to update the doc comment so it says the previous channel gets aborted.

The existing login test should check that repeated reconnects keep working. It will call Set_Appserver and then Login twelve times inside a task. It will assert that the task finishes within thirty seconds, so a stall shows up as a failure and not a hung test. Finally it will confirm that dataOut still contains "admin".